In the cell-editor setup for the numeric grid fields (the amount field with 7 integer digits, the note number, the line number, the unit price and the invoice amount), each lower limit is written with an explicit decimal cast, while the matching upper limit sets the same kind of long literal without one. The mismatch makes readers wonder whether negative limits need special handling. I want the lower and upper limits written in one consistent form, with exactly the same allowed ranges, digit counts and display settings as today.

Right now each editable numeric field sets `txtEditorNum.MinValue` to a negative long literal cast to `decimal`, such as `(decimal)-9999L`. It sets `txtEditorNum.MaxValue` to the positive literal with no cast, such as `9999L`. Then come the `SetInputFields` and `SetDisplayFields` calls. The casts do nothing. `MaxValue` already takes a bare long, so the property type accepts an implicit conversion from long. `MinValue` is probably the same decimal type, and a negative long literal converts just as well as a positive one. So the cast changes no value. It only makes the two bounds look different, as though the negative side needed special treatment.

I will drop the cast on the five `MinValue` assignments and leave everything else as it is: the magnitudes (9999999, 9999, 999999999), the input digit counts, the decimal places from `FK01.gKetaSUR_SYOSU_DISP` and `FK01.gKetaTANKA_SYOSU_DISP`, and the separators. I will not cast `MaxValue` instead to make the pairs match. That would add the same noise in more places, and the bare form is already how half of each pair is written. One thing to confirm is that `MinValue` and `MaxValue` really have the same type. If `MinValue` were declared differently, the bare long would either fail to compile or convert another way, so I will check the declaration. Other fields in this file, outside these cases, may still use the cast and probably need a look for the same cleanup.

Behaviour should not change at all. A test should pin each field's bounds. After the editor is set up for the note number, line number, unit price, invoice amount and the 7-digit field, `MinValue` should equal the negated `MaxValue` exactly. That means -9999 for the note and line numbers, -999999999 for the two price fields, and -9999999 for the 7-digit field.